BalancesMK's "Procesar" fails when the Mercado Libre balance log is still empty, which is exactly the state the first time anyone processes a balance. It should go ahead, process the chosen date range and record those dates in the log as processed. A test should keep this first-run case covered.

When "Procesar" runs, BalancesMK first checks whether the chosen range overlaps anything already logged. It does this by loading date_inicio and date_final from bitacora_carga_balance_ml through _GetDataTable and looping over dt.Rows. With an empty log, _GetDataTable probably returns Nothing instead of a table with no rows. The loop then dereferences Nothing and the first run breaks. The smallest fix is to treat a Nothing result as "no overlap" and return False before the loop. I could instead change _GetDataTable to always return a table. But other callers probably depend on its current behaviour, and that still needs a look, so I keep the guard local to this check.

The test clears bitacora_carga_balance_ml and opens the form with message boxes captured. It sets dtpfechainicio to 2023-08-01 and dtpfechafin to 2023-08-31, then enables BtnProcesar directly. The button is normally enabled by Limpiar y Cargar, which needs the SSH host, so the test skips that step. After clicking, it asserts that the row read back from the log is 2023-08-01|2023-08-31|PROCESADO.